The Sound setting's analytics look inverted. When the player turns sound off, the tracking probably records "On", and the reverse. The volume event channel is also being reworked elsewhere, so tracking must follow the reworked sound button event. Each press should log the state the player actually chose.

Today AtSoundButtonPressed compares ev.soundActionType against VolumeEventChannel.SoundAction.off and logs Settings/Sound/On in that case, otherwise Off. This probably reports the opposite of what the player picked. The file also aliases VolumeEventChannel to MHSettings.VolumeEventChannel. That channel is being reworked, and the sound button now carries an action enum with explicit soundOn and soundOff style values. So I drop the alias and let VolumeEventChannel resolve to the reworked channel. Where it now comes from still needs a look, probably one of the existing usings. Then I branch on the soundOn value, so "On" is logged exactly when sound is turned on.

I branch on the explicit on value rather than negating an off check. That ties the logged label straight to the enum member's meaning. Any other value, including ones added later, falls to "Off". Other subscribers to SoundButtonPressed and the place that raises the event must switch to the new enum too. A test should raise the event with each action and check that the logged third argument matches: soundOn gives "On", the other gives "Off".